The grid and chain point types expose their coordinate as a field with the meaningless name `tgis_Point_0`. That makes the interpolation math and shape-building code hard to read and review. It should be renamed to something that says what it holds: the point's map location. Every use across the project should follow the new name, and interpolation and shape results must stay exactly the same.

In InterpolationGrid, ContainsX and TryInterpolate read the corner points' coordinates through `leftLower.tgis_Point_0`, `rightLower.tgis_Point_0` and `rightUpper.tgis_Point_0`. TryInterpolate computes the Y of the leftLower–rightUpper diagonal at point.X. If num <= Y < rightUpper.Y it uses the upper-left triangle. If leftLower.Y <= Y <= num it uses the lower-right triangle. The name hides that these are plain locations, which makes that geometry harder to follow. I'm renaming the field to `Location` rather than adding a property alias that keeps the old name. An alias would leave the cryptic name in use and give two ways to reach the same data.

This is meant as a pure rename. The inclusive and exclusive bounds, the diagonal formula and the division by (rightUpper.X − leftLower.X) must stay character-for-character equivalent. Other readers of the field have to follow, including the Select calls in PointChain and the radar record lookups that pass `.Location` to FindShapeAtPoint. GridInterpolator.InterpolatePlane probably reads the corner coordinates too and still needs a look. The compiler will catch any missed references. A test should check that TryInterpolate still picks the same triangle on the diagonal and at the rightUpper.Y boundary, and returns the same elevations as before.